The activation functions (sigmoid, bipolar sigmoid, hyperbolic tangent, linear) have several related flaws. A sigmoid alpha of zero is accepted even though the error message says alpha must be strictly positive. Equal functions get different hash codes because the hash depends on object identity. Saved networks use the current culture's number format, so a file written under one locale may fail to load under another. A failed load is only logged and alpha is silently reset to 1. Saving and loading should round-trip under any culture, and failures should reach the caller.

In SigmoidFunction, the Alpha setter and the constructor throw only when alpha is below zero. That lets zero through, which makes Compute return 0.5 for every input, and the message "Alpha value must be strictly positive" does not match the check. The fix is to reject zero in both places with `<= 0`. BipolarSigmoidFunction has the same gap and gets the same change.

GetHashCode returns `base.GetHashCode()` times `m_Alpha.GetHashCode()`. The base hash is reference-based, so two functions with equal alpha almost never hash alike. That breaks hashed collections for functions that compare as equal. The hash should depend only on `m_Alpha`, like equality does. I could mix in a type code, but equality presumably already separates types, and a hash only needs to agree with equality, not to be unique.

For serialization, `m_Alpha.ToString()` and `double.Parse(reader["alpha"])` both use the current culture. A value like 0.5 written under a comma-decimal locale can fail to parse, or parse wrongly, under another locale. I could document a required culture instead, but persisted files should not depend on the locale. So I pass `CultureInfo.InvariantCulture` on both the write and the read. Existing files written under a comma locale may no longer load, which seems acceptable. The catch block currently logs the error, sets alpha to 1 and swallows the exception. Callers then get a network with altered parameters and no sign that anything failed. I keep the log line and the reset but rethrow with a bare `throw` so the stack is preserved. A missing attribute still reaches `double.Parse` as null, which throws and now propagates. Whoever calls these loaders, probably the network's load path, still needs a look to confirm it handles the exception.

The same three edits apply to the bipolar sigmoid, hyperbolic tangent and linear functions, each with `System.Globalization` imported. Tests should save and reload networks covering all four function types under a comma-decimal culture and check that layers, functions and outputs match. They should also check that equal functions share a hash code, and that alpha of zero throws for both sigmoid variants.